For link chart layers, where XPosition and YPosition are NaN but a geometry exists, the click-point fallback never runs, so those layers still fail. Separately, temporary HTML files are often not deleted, especially when their path contains spaces or other escaped characters. Both should work.

The fallback for link chart layers is supposed to use WorldClickPoint's X and Y when the Geometry flag is set. Today the condition requires LinkChartLayerFlag to equal LinkChartLayerFlag.None and also to have the Geometry flag. Those two requirements contradict each other unless Geometry were a zero value, so the branch probably never runs and we fall through to the failing path. I will test for Geometry with HasFlag while keeping a HasFlag(None) term. If None is zero, as it probably is, that term is always true, so the outcome rests on Geometry alone. It is worth confirming the enum's values. A test should pass a layer flagged with Geometry and NaN positions and check that x and y come from WorldClickPoint. It should also check that a layer without the Geometry flag does not take that path.

For the cleanup, htmlFileUri.AbsolutePath returns the URI-escaped path with forward slashes, so a space becomes %20. File.Delete then targets a path that does not exist, and the file stays behind. LocalPath returns the unescaped, OS-native path, which is what File.Delete needs. The IsFile guard stays as it is. A test should create a temp HTML file in a folder whose name contains a space and check that it is gone after cleanup.